Every async service call in the data access layer wires up its completion handling by hand. It builds a self-referencing lambda that ignores completions carrying another call's user state, unsubscribes itself, and then forwards to the real completion method. The same eight or so lines are copied into each web security director operation and into the other access classes, with only the event and target method changed. That makes slips easy, such as detaching from the wrong event or comparing against the wrong state. I want this one-callback-per-call behaviour defined once and reused everywhere, so that overlapping calls on a shared client keep being answered exactly once.

Right now each operation here, including GetAuthenticatedUserAuthToken, LoginUser, GetUserAuthToken, LogoutUser, Impersonate, AuthorizeOnHousehold, SendPasswordResetMail and InitiateLogin, creates a HarmonyWebUserState and declares a null EventHandler of the right args type. It then assigns a lambda that returns early unless e.UserState is reference-equal to that state, removes itself from the client event, and calls the existing completion method: WebSecurityDirectorClient_..., or AccountManagerClient_ImpersonateCompleted for Impersonate. The handler is attached before the Async call. The pattern is correct, because a shared client raises its completed event for every pending call and the state check keeps one call's handler from taking another's result. But it is copied verbatim into every method and into several other classes: deletion, button mapping, device manager and user account director.

The repetition is the real problem. Each copy names the event twice, once to attach and once to detach, along with the state variable and the target method. A typo in any one of these fails silently. Detaching from the wrong event leaks the handler, and comparing against the wrong object means the callback never fires. The Impersonate case shows how easy it is to drift: it attaches to WebSecurityDirectorClient.ImpersonateCompleted but forwards to AccountManagerClient_ImpersonateCompleted. I will keep that target exactly as it is, since renaming it is outside this change.

I will put the logic on HarmonyWebUserState itself as a generic HandlerFor<T> constrained to AsyncCompletedEventArgs. The state object is the identity being matched, so comparing e.UserState to this removes one variable per call site. C# cannot pass an event as a value, so the caller supplies the completion method and a detach action such as h => Client.XCompleted -= h. The helper builds the self-referencing lambda, calls detach(handler) before forwarding, and returns the handler so the call site can add it with +=. I considered a helper that also performs the attach. That would need a second attach delegate and would hide the subscription from the reader. Keeping += visible at the call site also keeps the ordering clear: attach, then start the Async call. That ordering matters in the deletion manager, where the attach sits inside a try block.

There are a few edge cases. Detaching must happen before the completion method runs, as it does today, so an exception thrown from the callback still leaves the handler removed. The constraint to AsyncCompletedEventArgs is what makes UserState available. It covers both plain AsyncCompletedEventArgs, used for logout and impersonate, and the generated args types, which probably derive from it. I need to confirm that for every generated type I convert. The detach lambda captures the client property, so it has to name the same event that was attached. I will check each line for that, since this is the one place a mismatch can still happen. If a call never completes, the handler stays attached, just as it does now.

Beyond this file, I will convert the same pattern in the deletion manager, button mapping, device manager and user account director access classes. I will also search for any remaining copies of the handler and ReferenceEquals idiom. HarmonyWebUserState needs a using for System.ComponentModel. Comments that describe the per-call handler can stay, since the behaviour is unchanged.

A test should start two overlapping calls of the same operation on one fake client and complete them out of order. It should check that each callback fires once with its own result and that no handler remains subscribed afterward. It should also check that a completion whose UserState is a different object is ignored and leaves the handler attached.